When a document whose root element sets no explicit Width is prepared for printing or export, it comes out laid out at the wrong width. The measured width should reflect the content's natural width whenever no Width is set, and the fixed width should be kept when one is set.

Right now the preparation step builds a fresh visual from `_fabrique(_code)` and measures it with a Size whose width is `visuelle.Width`. Height is already left unconstrained through `double.PositiveInfinity`. When the element sets no Width, that property is NaN, so the measure call receives NaN as the available width. WPF layout does not accept NaN there. As a result, the `DesiredSize.Width` that `largeur` relies on in the NaN case cannot be trusted, and the fallback that the following comment describes never works.

The fix is to pass `double.PositiveInfinity` as the available width when Width is NaN and keep the fixed Width otherwise, which matches how the height is handled. I considered substituting some default width instead, but that would contradict the intent that the measured width be used. Tests should cover an element without a Width, where `largeur` should equal its natural desired width, and an element with a Width larger than its content, where the fixed width should still be kept.